The message classes in this file still tag themselves and their members with the long attribute names ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The serialization attribute types are being renamed to ProtoContract, ProtoClass and ProtoMember across the message projects, so the old names no longer resolve and the file stops building. Both SetCloudAppPolicyAssociationReq and SetCloudAppV1PolicyAssociationReq need to use the new names. Every class id and member id must stay exactly as it is, because these numbers are the wire contract for the messages.

Right now both request classes carry [ProtoContractAttribute()] and [ProtoClassAttribute(...)] at class level: 371744093L on SetCloudAppPolicyAssociationReq and 374112504L on SetCloudAppV1PolicyAssociationReq. Their properties carry [ProtoMemberAttribute(...)]: 279861 on cloudAppAssociation in both classes, plus 667208 on discovered and 4615086 on LaunchAutoDiscovery in the first. The attribute types now go by the short names. Sibling files already build them that way, for example new XmlManagedMsg.ProtoMember(10711529), so the class really is named ProtoMember. C# only adds an "Attribute" suffix when resolving, it never drops one, so writing ProtoMemberAttribute no longer finds that type.

I rename the usages in place, from ProtoContractAttribute to ProtoContract, ProtoClassAttribute to ProtoClass and ProtoMemberAttribute to ProtoMember. I could instead keep thin ProtoXxxAttribute subclasses or aliases around, but that leaves two types per concept. Any code that looks attributes up by exact type, or compares the objects returned from getClassAttribute, could then see a mix. A single name everywhere is cleaner. The System.Xml attributes such as XmlRootAttribute, XmlElementAttribute and XmlAttributeAttribute are not part of this rename, and I leave them alone.

The numbers are the part that must not move. Both classes share member id 279861 for cloudAppAssociation but have different class ids, and the literals keep their L suffix. This file probably also overrides getClassAttribute and getFieldAttribute, since a doc comment mentions getFieldAttribute reporting the same kind as the declared attribute. Those overrides still need a look for any new ...Attribute(...) constructions, which must be renamed the same way and keep matching the declared ids.

A test should reflect over both classes and confirm the ProtoClass and ProtoMember values are unchanged. It should check that getClassAttribute and getFieldAttribute agree with the declared attributes. It should also round-trip a SetCloudAppPolicyAssociationReq with the discovered and LaunchAutoDiscovery flags set, to show the payload is the same as before.